The month-over-month difference (环比, one month back) for a monthly series should also compare January with the December before it, across the year boundary, just as February 29 compares with January 31. The current test series has no December value, so this case is never exercised. We need it covered, and working, so that January values are computed correctly rather than dropped or mismatched.

The test builds a monthly series for C003 and derives two copies. The first gives year-on-year growth with ChangeMode U and ChangeType Month. The second gives the 环比 difference: mode 1 with ChangeType Year and QoQPeriod 1. Its comment says a month-end is compared with the month-end before it. The only cases checked today are February against Jan 31 (Feb 28 in 2019, Feb 29 in 2020), which deal with uneven month lengths. The series jumps from 2019-02-28 straight to 2020-01-31, so January 2020 has no earlier month and produces no value. The year-boundary case, where January looks back to December of the year before, is never tested. It is probably the edge case most likely to go wrong in the date lookup, and the production side may need a look to make it pass.

I add a 2019-12-31 value of 105 and expect 2020-01-31=5, next to the existing -50 and -70. This is a good point to add because it leaves the other results as they are. December has no November before it, so it gets no 环比 value. It also has no December 2018, so the year-on-year result stays 10 and -20. The comment should name the Jan-to-Dec pairing too.